The sketch plugins in the sketchXYZ area are cluttered with casts that no longer do anything. getSession() results are cast to ISketchXYZSessionReplicated, the tangent primitive to IFigurePrimitiveXYZ, the context to EngineeringContext, and null arguments carry explicit casts. This noise makes the arc, spline and dimension tools harder to read and maintain. Remove the casts across these plugins without changing any behavior.

In this tangent-arc plugin, tangentPrimitive is cast to IFigurePrimitiveXYZ before getFigure() is called. The session from getSession() is cast to ISketchXYZSessionReplicated before newTangentCircularArcPrimitive is called. The sibling plugins follow the same pattern with newCircularArcPrimitive, addSketchRelations, openChangeTransaction and newCoincidentPoint, and with casting the context to EngineeringContext for clearSelection. My understanding is that getSession() and getContext() now return types that already expose these members. I still need to confirm that, and confirm that tangentPrimitive is declared with a type that has getFigure(). If so, the casts are redundant and dropping them compiles to the same calls.

I am dropping the casts instead of adding typed helper accessors, because the return types already carry the members and a helper would only move the noise. I also want to check each untyped null argument against overloads of newCoincidentPoint, setDimensionPreview and the EntityHeaderProperties constructor. A bare null could become ambiguous there, and the string casts on getLocalizedString are only safe if it already returns String. Behavior must not change. Existing tests for tangent-arc creation, including the null-result path that skips inference constraints, should still pass unchanged.